Applying an update package that contains no WebService folder wipes out the web service that is already deployed under the install directory. The installed WebService should stay in place unless the package brings its own replacement, so an update never leaves the web service missing.

Today the old-file cleanup in the updater deletes Config.InstallDir\WebService unconditionally, next to the step that creates the Update folder. Later, if Update\WebService\MentorServer.deploy.cmd exists, it moves the package's WebService into place. The comment there says Directory.Move needs the destination to be absent and that DeleteOldFiles removed WebService beforehand. When the package has no deploy script, nothing is moved back, so the deployed service is lost.

I'm moving the delete so it sits right before the Directory.Move, inside the deploy-script check, and keeping it wrapped in an empty catch as before. That ties the removal to the one case that needs it, rather than trying to restore a copy afterwards. The regression test pre-creates WebService\Service.asmx containing "deployed", runs an update with a package that has no WebService, and checks that the file still reads "deployed" after the restart.